The 10101 declaration report code mixes two naming schemes. Some files use the Belbelix.Declaration.Sheet10101 namespace and belbelix.VatReturn.* sheet namespaces, and others use belbelix._10101._NNN. The ReportOperation partials should sit consistently under one namespace so they compile as a single class and resolve every sheet model.

ReportOperation is split across several partial files. One file declares it as a plain non-partial class, so the parts cannot combine. The files also put it in Belbelix.Declaration.Sheet10101, while the sheet model types they use sit in a mix of belbelix.VatReturn.AmountDetails, Schedules, FixedAssetDeduction and InvoiceListing, and belbelix._10101._003, _005 and so on. In this file, SetGDZCSBBReportContent takes belbelix.VatReturn.FixedAssetDeduction.FixedAssetDeductionForm and is static, yet it writes through _cell. That only works if _cell is static, which is probably not so.

I'll move every partial to belbelix._10101, which matches the existing _003/_005 usings. I'll point the sheet types at _001, _002, _004 and _012, mark every declaration partial, and make SetGDZCSBBReportContent an instance method so it can reach _cell. The other files need the same namespace and using fixes, including the fully qualified Sheet001Document reference. I'll also check that GetCellDouble still works when called with a positional argument in place of the named sjwz. The build is the real test: all partials have to merge, and a generated fixed-asset sheet should still fill rows 7–9 as before.